No test checks what happens when an unlicensed user tries to save mined rows from the mining window. They should be shown the purchase form rather than a save dialog. Without coverage, a change could quietly let the save through or show nothing at all.

The mining window, frmMine, is built from a mainFrm, and its save entry goes through the private handler saveGridMenuItem_Click. Other tests in this suite drive private handlers by reflection and answer modal forms through the Dialogs helper, matching them by type name. I'll use the same pattern here rather than clicking through menus, which would need the grid populated and the window shown. The test environment probably starts unlicensed, since the startup test expects BuyForm first. I still need to confirm that nothing earlier in this class changes that state.

The test invokes the handler with a null sender and EventArgs.Empty. It answers "BuyForm" by recording that it appeared and closing it. It also answers "DialogForm", the save dialog, by recording that and closing it, so a wrong path fails the test instead of hanging on an unanswered modal. It then asserts the buy form was shown and the save dialog was not. This pins the outcome, the purchase form instead of the save, without depending on how the handler reaches that decision.